During the bank job, the vault door sometimes never opens after the Lester phone call and the hack on the phone. The door only starts if the Open stage happens to check during a short window, about a second, while the phone sequence sits at step 3. If that moment is missed, the heist stalls with no way forward. The door should reliably open once the phone sequence reaches step 3 or has finished, and still only once. Separately, the security camera checks should not query camera damage when there is no blip left to remove.

Right now the Open stage starts the door only when ifruitlescheck is 1 and LesterPhoneIndex equals exactly 3. The phone code's own comment says the app and phone are removed after the four-second unlock, and step 3 then holds LesterPhoneIndex at 3 for about one second. So the door depends on the Open stage being evaluated inside that short window. If the stage is entered late, or the frames fall the wrong way, the index has already moved past 3 and the condition never becomes true again, which leaves the heist stuck. The cause is treating a passing state as a trigger instead of a reached-or-past state.

I want to accept either 3 or -1, where -1 is the value I take to mean the sequence has finished; I should confirm that the phone code actually ends at -1 and does not pass through another value that would also need accepting. I prefer this to lengthening step 3, because a longer window would still be a race, only a wider one. Starting the door twice is already prevented by BANK_DOOR_OPENING, so widening the condition should not restart it; I need to check that the guard really sits ahead of this branch. I also update the comment in the phone step so it no longer describes step 3 as the only window.

The camera checks use a single ampersand, so cam1.HasBeenDamagedBy and the others run even when the matching blip is null. Switching to the short-circuit form means damage is only queried while a blip exists, and probably avoids a call on a camera that may not be valid at that point. A test should pin down that the door opens when the Open stage first runs after the phone has finished, that it opens only once, and that cameras with no blip skip the damage query.